Deleting a liability batch (LB) from the main window's Delete button is not covered end to end. The test should confirm that the user is asked first, that answering No keeps the record, and that answering Yes deletes it. After a Yes, the status should report the deletion and the re-searched list should no longer show the record. This matters so that a delete cannot silently skip the confirmation or leave a stale row behind.

The LB test currently checks that LBDeleteButton reports no blocking reason. It then clicks tsbDelete once and only asserts afterward that Search(no, no) comes back empty. That says nothing about the confirmation prompt, the No path, the status message, or whether the results grid in ucLiabilitesResults is refreshed. The harness already queues dialog answers and records messages, so I can drive both branches without touching the form.

First I clear messages and queue DialogResult.No, then click Delete. I assert that the last message is "Do you want to delete this record?" and that qgResults still holds one row. Next I click again with no queued answer, which I take to mean the harness answers Yes by default; I should still check that. That should put "Deleted LB <no> successfully" in tsslStatus and leave the grid with zero rows. The existing database-level Search assertion stays as the final check. If the grid is not re-searched after a delete, the row-count assertion will expose it, and the form code would then need to rerun the search.